A MouseModes.User paint handler gets only the mouse-down screen point from MouseModeUserPaintEventArgs. The move point and both signal-space points are stored but private, so an overlay cannot draw the whole dragged span in screen or signal units. All four values should be readable.

MouseModeUserPaintEventArgs stores four points: mouse-down and mouse-move in screen coordinates, and the same two in signal coordinates. Only MouseDownScreen is public. The other three properties are private, and a doc comment says they are meant to be readable only inside the class. A user-mode overlay therefore knows where the drag began but not where it is now, which makes it useless for drawing a selection. The fix is to make MouseMoveScreen, MouseDownSignal and MouseMoveSignal public getters, still read-only, and to drop the comment that no longer holds.

Once the move signal point is public, its value matters. The control currently computes it from the raw args.Location. A drag past the channel edge should instead clamp through LimitToScreen, so the signal end stops at the edge. A test should drag right of ChannelRectangle and check three things. MouseMoveScreen should be relative to the channel rectangle. MouseDownSignal.X should equal ScreenToSignal of the start point. MouseMoveSignal.X should equal RangeX.High.